Query parameters typed into the "Column Values" designer get HTML-encoded when they are put into the request URL. A name with a space, or a value holding "&" or "+", either breaks the query or reaches the server with the wrong text. The preview and the sent request should carry these pairs correctly encoded so the server gets exactly what the user typed. The designer test should cover such input.

The URL builder appends the designer's pairs by running each key and value through HttpUtility.HtmlEncode. HTML encoding turns "&" into "&amp;", which puts a bare "&" into the query and splits the pair. It leaves spaces and "+" untouched, so the server reads "+" as a space. The fix is to use HttpUtility.UrlEncode for both key and value. That turns a space into "+", "&" into "%26" and "+" into "%2b". The builder also always starts the designer part with "?". When qParams is already present, the URL ends up with a second "?". So the separator should be "&" in that case and "?" only when qParams is null, and the comment about a second "?" part needs rewording. A null value is still sent as an empty string. The "&" between pairs, but never after the last pair, stays as it is.

The existing test only uses plain pairs ("City=Rome", "Size=3"), which hide the problem. I'll switch it to "Home City=Rome & Co" and "Size=3+1" and assert that the preview ends with "?Home+City=Rome+%26+Co&Size=3%2b1". The lowercase escape is what UrlEncode produces. The test should also check that the echoed Query decodes back to the original "Home City" → "Rome & Co" and "Size" → "3+1", with the path unchanged.